In the party unit select screen, every card currently offers a "use" button, including units already in the party, and filler cards render as if they were real units. This lets the player pick a member a second time. Party members should not be offered again, and filler cards should show no buttons. The existing relationship test also has to keep reaching a unit's detail button.

This test opens the member screen from the lobby and clicks the first card's detail button at "PartyUnitSelect_Main/0/charDetail_Btn". The card layout is changing along with the fix. Each unit card's buttons now live under a character_Obj child. The use button sits one level deeper, under unused_Obj, so it can be hidden for party members. Empty filler cards appear as character_Obj(Clone) with no buttons at all. Because of this, the old path no longer resolves and the click would fail before the relationship popup ever opens.

The fix here is to point the click at "PartyUnitSelect_Main/0/character_Obj/charDetail_Btn". The detail button stays on every real card, party member or not, so card 0 still has it. The rest of the test stays as it is: it opens relationship_Btn and checks the level text "1". The party-selection test covers the new behaviour: a member shows no use_Obj, a filler card exposes nothing, and picking from card 2 still works.